For each digit of `ArrayKey`, `SetLanguageArrayString` appends the matching entry from `Localization.Instance.ArrayStrings[LocalizationName]`. It calls `.ToString()` on a value that is already a string, so that call does nothing. Drop it in both the GUIText and TextMesh branches. The displayed text should stay exactly the same.

In both branches the loop turns `ArrayKey` into a string. It parses each character back to an int and uses that int to index into `Localization.Instance.ArrayStrings[LocalizationName]`, then appends the result to `Text.text` or `Mesh.text`. The `+=` works on a string property, and the appended element is probably already a string. If so, the trailing `.ToString()` is a redundant call. I still need to confirm the element type in `Localization`. If the element type were something else, for example an object array, dropping `.ToString()` would still compile through string concatenation, but it could change the output for null entries.

I'm only removing the call. The digit parsing with `Int32.Parse` stays as it is, and so does the append-after-existing-text behaviour. A test should check that each digit of a multi-digit key maps to the right entry and that the output text is unchanged, in both the GUIText and TextMesh branches.